Several test classes each define their own private helper for making a scene button: a GameObject with a Button whose accion names the callback type, plus that callback component. The copies differ in signature and in how they place the object. I want a single shared way to build such buttons that every test uses, so the tests stay consistent and easier to maintain.

PhotoTests has a static MakeButton(parent, name, callback) that makes a child through Play.Child, adds a Button with accion set to callback.Name, and adds the callback component. SocialTests has its own internal MakeButton(name, callback, parent Transform), which creates a new GameObject with a MeshRenderer and optionally reparents it. HomeTests has Button(root, path, callback), built on Prefabs.Part, so it can take a slash path under the root. MultiplayerTests calls a Button(path, callback) that probably wraps the same idea. These are four variants of one concept, and they differ in whether the first argument is a parent or a root with a path, and whether they take a Transform or a GameObject.

I'll put one helper on Play, Button(GameObject root, string path, Type callback), taking GameObject-first ordering like Play.Child and Prefabs.Part. It has to handle a nested path, as HomeTests and MultiplayerTests need, and a null root, because the Facebook login button has no parent. Callers that passed a Transform pass the GameObject instead. The SocialTests gift buttons that set accion by hand can use it too. For this file I'll delete MakeButton and call Play.Button for bt_photo and bt_back_photo. I'll check that MenuPhotoBack still resolves through GetComponent afterwards. The existing assertions on level_should_load and getDestiniLoad should still hold unchanged.